When shapes are selected on the active page in order to extract the chosen range ("Ｖ－Ｃａｄで選択した範囲を抜き出す"), the systems behind those shapes are not picked up as expected. Selecting a drawn system on the page should reliably contribute that system to the extracted set, so that extraction reflects what the user actually selected.

Right now the selection step filters `ActivePageInfo.SelectedShapes` by checking whether each shape object itself implements `IDrawingOfVSystem`, then casts it to read `VSystem`. The results go into the `tmpSystems` HashSet. The selected shapes are probably plain drawing shapes that carry their system through their `Tag`, a `VDiagramDrawing.SystemInfoTag`, and not through an interface on the shape. If so, the interface check never matches and nothing is collected. I will switch both the filter and the projection to read the tag: keep shapes whose `Tag` is a `SystemInfoTag`, then take its `VSystem`.

Shapes with a null or unrelated tag fall out through the `is` test, so the explicit cast that follows cannot fail. The HashSet still removes duplicates when several shapes point at one system. Whether `IDrawingOfVSystem` is still used anywhere needs a look. A test should select tagged system shapes next to untagged ones and check that exactly the tagged systems are collected, each only once.